The result manager in FogProModule no longer builds against the shared viewer-server enums. The DataType members it switches on are called Double, Integer and Boolean, not Float, Int and Bool. Typed columns must still be copied into row buffers and mapped to the right field types.

The result manager switches on DataType in two places. One copies each row value into rowBuffer by reading DoubleValue, IntValue, BoolValue or StringValue. The other picks a FieldType for each column: String, Integer, Double, or SmallInteger for booleans. Both still use the cases Float, Int and Bool. The DataType enum that the proto reflection now builds from has the members Double, Integer and Boolean, and the client tests use those names. So the old case labels no longer resolve and the code does not compile.

The fix is only a rename of the case labels. I keep the behaviour as it is: Double still reads DoubleValue and maps to FieldType.Double, Integer reads IntValue and maps to FieldType.Integer, and Boolean reads BoolValue and maps to SmallInteger. Types that are not listed still leave the buffer untouched. I should search the project for any other use of the old member names. A test should pin down that integer, double and boolean columns end up in the right field types and carry their values.